When the canvas is zoomed out, painting the hatched background outside the drawable canvas area gets very slow under Mono's libgdiplus, and the hatch pattern changes size as the zoom changes. The hatched background should look the same at every zoom level, with pattern cells always the same number of screen pixels. It should also repaint at about the same speed no matter how far out the user zooms, because low zoom levels currently make scrolling and redrawing sluggish.

Right now the background routine fills every hatched region with the hatch brush HB through m_Canvas.Graphics while the viewport's projection is applied. That covers the fully-outside case, where X_Max or Y_Max is negative, and the three strips around the negative-side corner in the partial case. The hatch is drawn in canvas units, so the viewport scale stretches or shrinks it. Per the note I want to leave in the code, libgdiplus fills a hatch under that scale at a cost of about 1/zoom². So zooming out makes the pattern finer, and it also makes it far more expensive to draw.

To fix this I add a small helper, FillHatched. It takes the viewport, the brush and a canvas-space RectangleF. It resets the Graphics transform, maps the rectangle to screen space with VP.ProjectRectangle, fills it, and then restores the projection with VP.ApplyProjection so anything drawn later stays in canvas coordinates. The plain canvas fill with HC still goes through the transform, since a solid brush has no pattern to distort. Restoring the projection after each call matters because the grid-line drawing and other painting that comes next rely on it. I'm assuming ProjectRectangle uses the same mapping that ApplyProjection installs, and I still need to confirm that in the viewport class, or the hatch will not line up with the canvas edge.

The degenerate case needs a look too: W1 or H1 may be zero when the helper runs. Filling an empty projected rectangle should do nothing, but it still costs a transform reset and a reapplied projection. A test should check that after FillHatched the Graphics transform equals what ApplyProjection sets. It should also check that the hatched regions land at the same screen pixels as before at several zoom levels.